After a scenario is won and the player presses continue on the win window, the window closes, but the game does not reliably carry on with the free-game scenario: the current scenario still isn't the free game. Continuing should switch play over to the free game, and a test should guard this.

`ContinueFreeGame` grabs the parent of the current scenario object. It calls `Destroy` on that object and then instantiates the FreeGame scenario from Resources under the same parent. `Destroy` is deferred to the end of the frame, so for a moment both scenario objects exist. My guess is that the singleton bookkeeping behind `Scenerio.Instance` goes wrong then. The new FreeGame object may see an existing instance when it starts, or the old object's teardown may run afterwards and clobber the reference. I still need to check how `Scenerio` sets and clears `Instance` to confirm which. Either way, `Scenerio.Instance` does not end up as the free game.

I could make the singleton code guard against this, for example by clearing `Instance` only when it still points at itself. That touches every scenario, though. The smaller and clearer fix is `DestroyImmediate`, so the old scenario is gone before the new one is instantiated. Its usual runtime caveats don't apply as long as nothing later in `ContinueFreeGame` uses `s`; I should check that. In the won branch of the test, after clicking `ButtonContinue` and waiting a few frames, I'll assert that the window is gone and that `Scenerio.Instance.Name` is "FreeGame". I'll also update the comment.